When a developer's PackagePath registry value holds several entries separated by ";" but has no ";" after the last one, that last folder is not searched, and `require` fails for modules in it. Every entry in the value should be searchable, however the value ends.

Right now, when InitLua reads PackagePath from the CurrentUser registry key, it appends the value unchanged whenever it contains a ";" anywhere. It adds a separating ";" only to a value with no ";" at all. A value like "A\?.lua;B\?.lua" therefore goes in without a trailing separator. Its last entry then probably runs straight into whatever sb appends next, so that folder's pattern is corrupted and modules there aren't found. The real question is whether the value ends with a separator, not whether it contains one. So I'm switching the test from Contains to EndsWith. The backslash doubling stays the same in both branches.

A value that already ends with ";" is still appended as is. A single path still gets one ";", as before. A value with ";" in the middle but not at the end now also gets one. An empty value is still skipped by the IsNullOrEmpty guard.

The test should write two entries with the module folder last and no closing ";", then call InitLua and check that `require` returns the module. It also needs to restore the registry value and delete the temporary folder afterwards.